When a match is published with a key position (a tagged moment that has no duration) and then fetched from the server, picking that key position in the match navigator does nothing useful, because such items are not treated as playable. A key position should play its moment when picked, the same way a ranged sector plays, and any drawing made on it, such as an arrow, should come back with the match's document. Coaches rely on key positions to point at single moments, so both must survive the round trip.

Today the web presenter item's IsPlayable returns IsDurationNotZero. A key position has zero duration by construction, so once retrieved it is reported as not playable. Picking it in match_navigator_list_view then fails to make it the player's special sector. The duration test is the wrong criterion. What matters is whether the item actually carries something to play, and that is what IsEmpty expresses. So I want IsPlayable to be !IsEmpty. A ranged sector stays playable under that test, and a key position becomes playable too. Whatever IsEmpty deems empty is still excluded. I'll add a short doc comment saying that a key position plays its moment, so nobody puts the duration check back.

I'd rather fix the predicate than special-case key positions in the navigator. Callers of IsPlayable probably include more than the navigator, and they should all agree. Those other callers still need a look, to confirm that none of them relied on zero-duration items being rejected.

The existing publish test is the natural place to pin this. Before publishing, I draw a smart arrow on the key position: select SmartArrowDrawingTool from playerDrawingTools by its index, then drag on playerVideoContainer. After the video plays from the server, I pick item 1 in the navigator. The test expects the "picked item" reply, no dialogs, and player.SpecialSector.Name equal to "Key position 1". Then I load the PIMatch document through host.Run, as an edit would. The test asserts that the view drawing document at index 0 of the special sector holds exactly one child and that it is an ILine. That shows the arrow travels with the document.